When a batch insert into the local database fails, the data service logs the error and swallows it. A batch of climate data with one invalid record stores nothing, yet the caller sees success and cannot react or tell the user. Failed inserts for climate data, size ranges, tolerance groups, tolerance values and moulding materials should still be logged under their method name, and the exception should then reach the caller.

Today InsertKlimaDaten catches the failure from a batch that contains a record without a German designation. It writes a log entry naming the method and returns normally, and nothing from the batch is stored. The existing test pins exactly that: no throw, a count of three afterwards, and "InsertKlimaDaten" in the log. I want the same catch to keep logging and then rethrow. Logging alone hides the failure from the import code that calls these methods. Removing the catch would lose the log line that names the method. The same treatment probably belongs in InsertMaszBereiche, InsertToleranzGruppen, InsertToleranzWerte and InsertFormstoffe, whose catch blocks I still need to check. The rethrow has to come after any rollback, so a partial batch still leaves nothing behind.

The renamed test keeps the invalid climate batch. It asserts ThrowsAny for that batch, that the count stays at three, and then covers the other four inserts. The easiest way to make those fail is to drop the Toleranzen, MaszBereiche, ToleranzGruppen and FormStoffe tables first, dropping Toleranzen before the tables it probably references. Each call is then expected to throw, and the log must contain every method name. I'll also check the callers of these inserts, since an exception now reaches them where it used to disappear.